The tips/popup UI components call SoundSystem.PlaySound with bare numeric IDs (18, 29, 32). Nobody can tell which sound plays for opening, clicking or closing without looking the numbers up. Sound calls should name the sound so they are readable and can't be mistyped.

Right now Tips_AppraiseComponent plays sound 29 when the panel opens with TweenEffect.TipsViewEffect. It plays 18 at the start of each button click before BtnClickEffect, and 32 in OnClose. The same three numbers appear across the other tips panels and in StirFryViewComponent and StepMoveComponent. They always mean the same things: open/submit, button press, close. Raw integers hide that intent and invite a wrong ID in new panels. So I replace them with named members of an Enum_Sound enum: Submit, Button and Close. The change goes across all these components at once so nothing is left mixed.

The values must match the old IDs exactly, or the audio changes. Submit has to be 29, Button 18 and Close 32. PlaySound may take an int or the enum, so I still need to check its signature. If it takes an int, the enum must convert to the same number. A test should confirm that each named sound resolves to the same clip as the old number. Timing and control flow stay as they are: the sound still plays before the tween, and before base.OnClose().